The achievement system has no test covering it from end to end in the test host. Nothing checks that completing cities and roads raises the saved counters only for the local human player, that reaching a goal shows a notification with the achievement's name and that the notification then goes away, that progress survives a reboot, or that the Achievements screen lists every entry with correct progress, shows details for the selected one, and filters by expansion tab. I want one test that walks through all of this, so regressions in gameplay-driven unlocks or in the listing screen get caught.

The existing tests in this class drive the game through `m_Host`, `GameHost.Screens()`, `GameHost.FindByPath`, `Boot()` and `Do("click ...")`, and check UI text with strings in the form `"text"  (path)`. The localization test just before this spot follows the same pattern. Achievements are driven through `AchievementManager.Instance` with calls such as `CompleteRoad` and `CompleteCastle`, and progress is read with `Saves.DataAchievements.GetAchievementGoal`. I'll use those directly instead of playing a full game, because that keeps the test fast and predictable.

The first edge case is ownership. I build one list holding a human player "Ada" and one holding an AIEasy "Bot". The bot completes a 9-tile road first, and no counter should move and no notification should appear. Two castle completions for Ada should leave UNDER_CONSTRUCTION at 2. A 7-tile road for Ada, passing `true` for the last argument, should unlock "The Long and Winding Road" and show its name under `AchievementNotification(Clone)/Name` after about a second. BED_AND_BREAKFAST should still be 0, which checks that an inn-related goal is not credited when none is meant to be. After about seven more seconds the notification should be gone. I'm not assuming exact display timings beyond what those waits show.

Next, `Boot()` tests persistence: MAKING_CONNECTIONS should read 1 afterwards, which I expect that road to credit. Then I attach `EScreen.Achievement` through the ScreenManager and inspect `Achievement(Clone)/Content`. I expect 25 children, one per achievement, with 21 active by default. The gap is probably the entries for expansions hidden by the default tab. The info panel should start at "0/1" for the first entry. Invoking the Button on the UNDER_CONSTRUCTION child should switch it to "2/10" with the description "Complete 10 cities.". That relies on the child index matching the `AchievementList` enum value, which I want to pin down. Clicking the InnsAndCathedrals tab should make PIOUS visible and hide METROPOLIS.

The test needs `using Boardgame.Achievement` and `using UnityEngine` for `Transform`. I qualify `List` and the UI `Button` with their namespaces to avoid adding more usings. No production code changes. If any of these assertions fail, that shows a real bug to fix separately.